Component lookups across the game scripts (Player, NPC, Confirmar, Pontos, BestScore and others) use the old untyped `GetComponent(typeof(X))` form with manual casts, or add casts that do nothing. This is noisy and hides type mistakes until runtime. Make them read cleanly and check types at compile time, with the same behaviour.

In Player, Start fetches the Animator through `GetComponent(typeof(Animator))` and then casts the result. Update already calls the generic `GetComponent<CharacterController>()` but still casts it to CharacterController, which does nothing. Both are leftovers of an older lookup style. The other scripts (Confirmar, NPC, Pontos, BestScore) use the same typeof-and-cast form for Animator and Text. The generic overload returns the right type directly, so the casts can go. A wrong type then fails at compile time instead of as a bad cast at runtime.

This is a mechanical cleanup, not a redesign. I am not caching the CharacterController in a field, even though looking it up every Update frame invites it. That would change when the lookup happens, and it belongs in its own change. A missing component still gives null in both forms, and the later SetFloat or isGrounded call then fails the same way. A test only needs to confirm that scenes start and play as before: the animator parameters get set and the HUD text updates.